The entity classes for the GARSANOR database (registration types, agencies, vessel types and others) have mapping attributes, but the code has no LINQ to SQL data context through which they can be queried or saved. Callers cannot open the database and work with owners, boats, agencies, registration numbers and the rest. A data context is needed that reads its connection from the "GARSANORConnectionString" entry in the application configuration. It should also accept an explicit connection string, so the database can be reached from other machines and from tests.

Right now this file declares mapped entity types such as RegistrationType, each marked with a TableAttribute and implementing the change-notification interfaces. Nothing in the namespace derives from System.Data.Linq.DataContext. The attributes therefore have nothing to interpret them, and no code path can turn them into queries against GARSANOR. The newer entity files, Agency with its RegistrationNumbers set and VesselType with its Boats set, make the gap more obvious: their associations only take effect inside a context.

I will write a partial DataContext class marked with a DatabaseAttribute for GARSANOR. It shares one static AttributeMappingSource, so the mapping is built once and not on every construction. It has two constructors. The parameterless one pulls "GARSANORConnectionString" from ConfigurationManager. That matches the move elsewhere toward configuration-driven values, such as the server machine name, ping address and SMTP host. The other constructor takes a connection string directly, for tests and other deployments. I will expose typed Table properties for Owners, Boats, Agencies, BoatManufacturers, CategoryTypes, Employees, Examinors, RegistrationNumbers and Surveyors, so callers don't have to call GetTable themselves. Making the class partial leaves room to extend it without editing this file.

One edge case is a missing connection-string entry. The default constructor will then fail with a null reference, so the app config has to carry it. The associations also need checking: RegistrationNumber must expose an Agency property and Boat a VesselType property with matching Agency_ID and Vessel_Type_ID keys, otherwise the mapping will fail at first use. A test should build the context from an explicit connection string. It should then confirm that the model resolves every exposed table, for example that the Agency mapping reports "dbo.Agency", without needing a live server.